The advanced-page switch can't be read or toggled from the view; no bound control can turn it on or off. The view needs a property that starts from the queue's AdvancedUI setting, updates its bindings when changed, and tells listeners the advanced view should show or hide.

This view model probably already keeps the advanced state in mIsDisplayAdvance, seeded from bit 0x8000 of the queue's AdvancedUI value. It probably also has OnEventIsDisplayAdvanceViewReceiver, which raises OnEventIsDisplayAdvanceView. Neither is reachable as a bindable property, so a WPF checkbox or toggle has nothing to bind to. I'll add a public IsDisplayAdvance property over the existing field rather than have the view call the receiver directly. That way the binding gets OnPropertyChanged and the page-switch event from one place, and I'll log reads and writes with Log.DEBUG as the neighbouring properties do.

The setter has no equality check. Every assignment, including one that repeats the current value, notifies and raises the event, so the listener must tolerate repeats. I still need to confirm the field is initialized from AdvancedUI before the view first reads it. The view models hold WPF types and aren't covered by the preference-page tests. A useful test would check that setting the property raises PropertyChanged for "IsDisplayAdvance" and fires OnEventIsDisplayAdvanceView with the new value.